When a new database is built, every seeded parameter comes out locked, and that includes the "Total" parameter of the four plankton categories (Zooplankton Concentration, Zooplankton Biomass, Phytoplankton Concentration, Phytoplankton Biomass). The parameter editor for these categories expects that Total parameter to be unlocked, so a fresh database disagrees with what the rest of the program assumes. Fresh databases should keep the parameters of Field, Elevation and Flow locked while leaving the plankton Total parameters unlocked. That way new databases behave the same as the program expects.

Right now the seeding loop walks a table of string arrays, one per program-named category. For each one it inserts a Category row, a CategoryD row for the category's parameter, and a data table whose name matches the category. The CategoryD insert puts a literal 1 in the second column for every category. Going by the comment, that column is the lock flag. So Temperature under Field, Elevation, Flow and all four plankton Total parameters are created locked, even though the categories themselves are meant to stay locked anyway.

The trouble is that fDatabasePr treats the plankton Total parameter as unlocked. A freshly built database therefore starts out inconsistent with the form that edits parameters. I haven't traced exactly how the form misbehaves when it finds Total locked. It probably refuses edits it should allow, or it trips over an assumption it makes about that parameter. Either way, the seed data is what needs correcting.

I could special-case the plankton IDs (10 through 13) inside the loop. That would hide the rule away from the data. Instead I'll add an eleventh element to each array holding the parameter's lock value: "1" for Field, Elevation and Flow, "0" for the four plankton rows. The CategoryD insert then uses that element in place of the hard-coded 1, and the table stays the one place that describes each seeded category. The Category insert keeps its literal 1, so the categories themselves remain locked. I also need to update the comment above the loop so it no longer says everything is locked.

Nothing else in this routine reads the new element. The CREATE TABLE statement still uses only elements 1 and 6, so the data tables come out unchanged. Whoever builds databases from this list will get the new flag automatically. I should still check whether any existing databases or upgrade code also seed CategoryD and need the same correction, and whether other code besides fDatabasePr reads this flag and assumes it is always set. A test should build a new database and assert three things: CategoryD rows 10 through 13 carry the unlocked value, rows 1, 2 and 3 stay locked, and all seven Category rows are locked.